Beam members expose no start or end coordinates. Walls already offer StartPoint and EndPoint, but callers working with beams have to look up the start and end nodes and assemble X/Y/Z by hand. Beams should provide their endpoints the same way walls do, so geometry code can treat both alike.

WALLRow already has StartPoint and EndPoint, each computed by MemberEnd from the dataset, table and RID. BeamMemberRow has nothing like that, so any caller wanting beam geometry has to reach through the node relations itself. The beam row probably already has typed parent accessors for its start and end nodes, NodesRowByBeamStartNode and NodesRowByBeamEndNode, going by the relation names. I want to check those names against the generated dataset before relying on them. Since beams reference nodes directly, going through those relations is simpler than routing beams through MemberEnd.

I'll add a Point property on NodesRow that returns a fresh X, Y, Z array. Beam StartPoint and EndPoint then just delegate to the related node's Point, giving the same double[] shape as WALLRow. Edge cases: if a node relation is missing the parent row is null and the access throws, and if X, Y or Z is DBNull the typed getter probably throws too. I'm not guarding against either. A test should check that a beam's StartPoint and EndPoint equal its start and end nodes' coordinates in order.